Several manager controllers hold values in local variables that are used only once or not at all. Examples are a task variable nobody reads, a copy of a result list, a toast stored only so it can be shown, and a validity flag that never changes. This clutter makes the code harder to read and brings compiler warnings. Tidy these spots up without changing any behaviour the user sees.

In the attendee screen, the call to Sessions.GetAttendees is chained with ContinueWith, and the result is stored in a local named task. Nothing ever reads that variable, so it only produces an unused-variable warning. Inside the continuation, t.Result is copied into bookings just so it can be sorted by Account.LastName. The removal handler assigns the toast to tst only to call Show on the next line. I can drop the assignment on the call chain, sort t.Result directly, and chain Show onto Toast.MakeText. The null and Count checks on t.Result stay as they are. The loading indicator and the captured synchronization context also stay, so the continuation still runs on the UI thread.

The same cleanup applies in the other controllers. Dialogs are created and shown in one expression, and inflated views and picked photos are returned directly. In IsValid, isValid is always true, so the final return can just say true. The early failure branches keep their own returns. Testing should confirm that attendees still appear sorted by surname, and that the "removed from class" toast and the alerts still show.